The Symbol class nested in PhraseInGameplay exposes its properties as `Type_` and `State_`. These trailing-underscore names look odd and go against normal C# property naming. They should get conventional, descriptive names, and every caller should be updated to match, including the model, the views and the gameplay tests, so the code reads cleanly and still compiles.

Today PhraseInGameplay.Symbol has two properties. `Type_` is read-only and returns the private `type` field. `State_` is read/write and wraps `state`. The names probably carry the underscore because a property cannot share its name with the nested enums `Type` and `State` it returns. I'll use `SymbolType` and `CurrentState`. That avoids the clash with the enums and says what each property holds. I'm keeping the getters and setter exactly as they are. Only the names change, and it is a compile-time rename, so there is no runtime edge case to handle.

Every reference has to move in the same change or the build breaks. That covers the model's FindAll and Where filters, the symbol view's space and special checks, and the tests. In this test file, the `Hidden` helper filters AllLetters by hidden state. The flashing-letter test also asserts twice that `flashing` stays Hidden, once before and once after the 2.5-second run. Other test files likely have the same pattern, such as the keyboard loop that types hidden letters, and I still need to search for those. No new test is needed. The existing assertions should pass unchanged once they compile against the new names.